The anagram quiz view model is hard to read because its locals and parameters have meaningless names. Examples are `t` and `t1` for the guessed and expected characters, `num` for the parsed key, `v` for the tile index and `l` for the array of guess buttons. The multiple-choice quiz view model uses the same names for the same things. I want both view models renamed so that each name says what the value is. Behaviour must stay exactly as it is, including keyboard handling and answer checking. The point is to make the code easier to maintain.

The anagram view model reads `guessCharacter.Text[0]` into `t` and `Answer[mPosition]` into `t1`, then compares the two. On a match it marks `Line.Letters[mPosition]` as Answered and advances `mPosition`. `HandleKeyPress(String)` parses the key into `num` and tries `HandleKeyPress(num - 1)`, which checks that `v` is at least 0, below `LetterCount`, and that `GuessCommand[v].CanExecute()` holds. Only then does it fire the command. The lazy `GuessCommand` getter fills an array `l` with `AnagramGuessCharacter` instances, and in design mode it labels them A, B, C and so on. None of these names tells a reader what the value means. That matters most in the key handler, where the shift from a 1-based key to a 0-based index is the whole point.

I'm choosing plain renames: `guessedLetter` and `expectedLetter`, `keyNumber`, `index`, and `buttons`. Adding comments instead of renaming would leave every use site still saying `v` or `l`. Pulling out helpers would change structure in a change that should be mechanical. `mPosition`, `LetterCount`, `_GuessCommand` and the public method names stay as they are, so callers see nothing different. Renaming the `int` parameter of the public `HandleKeyPress` only affects callers that pass it as a named argument, which I should probably check. The multiple-choice view model has the same `num`/`v`/`l` pattern over `AlternativesCount` and `AnswerAlternative`, so I'll give it the same names to keep the two quizzes consistent.

Nothing about the logic changes. Bounds, the `num - 1` offset and the design-mode labels stay identical, so the existing tests should pass untouched. If I add a test, it should check that key "1" triggers tile 0, that "0" and out-of-range digits fall back in the anagram case, and that a non-numeric key does nothing in multiple choice.